When the registry holds blank folder values, reading the default folders settings returns blank data, methods and report template folders rather than the defaults built from the Xcalibur root path. Users end up with empty folder paths. Blank stored values should keep the defaults. Study names should also always come back with a usable display name and a positive job limit, even when the machine has no keys for them.

RetrieveDefaultFoldersSettingsFromRegistry starts from a DefaultFoldersSettingsModel built on GetXcaliburRootPath(). It reads the three folder strings into locals, and the blank-aware checks use those locals to replace a default only when the stored value is not blank. Before those checks run, though, it assigns settings.DataFolders, MethodsFolders and ReportTemplatesFolders straight from ReadString. That assignment wipes the defaults whenever the stored value is empty or whitespace, so the guard has no effect. I'll delete those direct assignments and let the existing guard decide, then update the comment to match.

For study names, DataSetValsModel will default DisplayName to "Study" and MaximumNumberOfJobsToDisplay to 10. That way RetrieveStudyDisplayName probably gives sensible values when the registry keys are missing. I still need to check that it doesn't overwrite them with empty reads. One test writes " " and "" to the registry and asserts the result equals a model built from the root path. A second test asserts a non-blank display name and a limit greater than zero.